When the old man's quiz in the bazaar plays cutscene 007 (feedback after an answer), it then restarts the first game from scratch instead of continuing the quiz. A player should move from one question to the next and be able to win the quiz, which opens the elevator.

GetCutscene007 now queues the ActionParametered it receives as data and then an action on MainSceneHandler.Instance.SceneConfig with Sc008SceneConfig.ACTIONN_KEY.GAME1. That action on the scene config appears to start the first game over. So after each answer's feedback the quiz resets instead of advancing. What I want is for the quiz to keep going after the feedback action, but the comment says the first game starts again. The fix is to queue the cutscene's own Game1 action with null parameters in place of the config's GAME1 key. Reusing the config key would keep the restart. I still need to check that Game1 resumes from the current question and does not reinitialise.

A test should answer the first question and see the second question's page (not the first again). It should check the reputation progress moves. It should answer again and see achievement 13 recorded and the closing dialogue follow. The elevator changes probably support the same flow.